When Enter is pressed, several Biz controls (radio button, check box, text box, date text box, IP parts) construct a throwaway control instance and a throwaway Control just to hold a reference to themselves. Each keystroke allocates these objects for nothing. The focus-move code should do the same thing without creating them.

In BizRadioButton's KeyPress handling for Enter, the code does `new BizRadioButton()` and then overwrites it with `this`. It then does `new Control()` and overwrites that with the same reference. Both objects are built only to be discarded. These are real component allocations, probably with handle and constructor side effects, and they are never disposed. The parent walk up to the Form and the `SelectNextControl(ctl, true, true, true, true)` call only ever need `this`. So I start `parentControl` at `this` and pass `this` to SelectNextControl. The forward, tab-stop-only, nested and wrap arguments stay unchanged, as does `e.Handled`.

The same pattern exists in BizTextBox, BizCheckBox, BizDateTextBox and the IP-part handler. In the IP-part handler I rename CastedSender to `txt` and start the walk from it. I fix all of them together. The existing hazard of walking off to a null Parent when no Form is an ancestor stays as it is. A test should check that Enter still moves focus to the next tab-stop control, and wraps round from the last one.